The bootloader product-id read hard-codes the transmitter and receiver high-flash addresses (0x1F000, 0x7F000) and the vendor id 4341 as bare literals. These values are defined elsewhere for the device adapters, and duplicates can drift. The read should use the shared definitions while behaving exactly as before.

Today the product-id lookup sets `address` to the literal 0x1F000 when `DeviceClass` is `Transmitter` and to 0x7F000 otherwise. It then builds the flash block read with `bootloaderAvrFlashReadBlockSetup`, and it returns `pid` only when `vid` equals 4341. All three numbers already have meaning in the adapter layer. If someone moves the last flash sector or changes the vendor id there, this path silently keeps the old values. The obvious fix is to point at the adapter constants rather than add local named constants here, because local ones would just be a second copy that can drift.

This only works if the values match. I still need to check that the adapter constants equal 0x1F000, 0x7F000 and 4341. I also need to check their types: the address constants must be assignable to the `uint` `address` without a cast, and the vendor id must compare cleanly with `vid`. Nothing else changes. The `DeviceClass` branching stays the same, and so does returning 0 on every failure path. A test should pin down the address chosen for a transmitter versus any other class, and that the read returns `pid` for the matching vendor id and 0 for any other.